The framework's text input dialog can only be opened over its parent form. Callers such as the dashboard's alert windows, which act on a clicked item, want the prompt to open at the mouse pointer. That keeps it next to what the user is working on.

The framework-dialog wrapper's Show takes a parent, title, content text, default text, max length and an out result. It forwards straight to CmTextInputBox.Show with a hard-coded false as the sixth argument. The underlying box already supports opening on the mouse; the wrapper just never lets a caller ask for it. I add an overload that takes a bool onmouse and passes it through. The existing signature then calls that overload with false, so current callers keep exactly the same behaviour and there is only one path into CmTextInputBox. I prefer this to changing the existing signature or adding an optional parameter, because either would touch every caller's compiled binding.

Overload resolution is unambiguous: the new overload has seven parameters and the old one six, and both end in an out string. New callers, probably in the dashboard code, pick the seven-argument form where a pointer-relative prompt makes sense. A test should check that the old signature still gives onmouse false and that the new one passes true through unchanged.